The field that holds the speech lines loaded from serifu.txt is called `array`, and its position counter is the single letter `S`. Neither name says what it holds, so anyone reading the timer or loader code has to trace the logic to learn what they mean. The fields should have names that describe the speech lines and the current line index. Behaviour stays exactly as it is.

Today `Read()` fills a `StringCollection` named `array` with every line of serifu.txt, decoded as Shift_JIS, and keeps blank lines. `timer2_Tick` wraps `S` back to 0 once it has reached `array.Count`, then shows `array[S]` in `label1` and increments `S`. The names are the whole problem. `array` names a data structure, and a wrong one at that, since this is a collection and not an array. `S` sits next to other one-letter fields like `D`, so it is easy to confuse with them. I'll rename the collection to `serifu`, which matches the file it comes from, and the counter to `SerifuIndex`.

This is a pure rename, so I won't touch the logic, the null and empty guard, or the wrap condition. I can't find any other reference to these private fields in this file. Because they are private, nothing outside the class should depend on them, although I'll still build to confirm that. The comment in the tick handler mentions `S` and needs to change with it. A test only has to confirm that the lines still cycle in file order and wrap back to the first line.